The VIN job code has naming that does not match the rest of the codebase. The namespace is spelled FATr.Jobs while sibling code uses Fatr. The data store method is misspelled LoadVinTemplatesAsyc. Zip entries use "Itteration". Many locals have cryptic names such as vt, pinfo, curVal, qq, vdl, vl, g and pg, and a local helper is in lowercase camel case. This makes the code harder to read and search. I want these names cleaned up to consistent, correctly spelled, descriptive forms, with the public names callers use (Fatr.Jobs, LoadVinTemplatesAsync, Iteration, SetIterations) updated everywhere. Behaviour must stay the same.

In VinConfiguration.SetVinPropertyIfNull the code looks up a property in VinConfigurationCollection.Properties. It returns early on an empty value and sets the property when the current value is null or an empty string. For any other string it appends a comma and the new value, but only when that value is not already contained, compared case-insensitively. Non-string values are left alone. None of that logic is the problem. The names are: vt, pinfo and curVal say little. The namespace FATr.Jobs also clashes in casing with Fatr.Data, which the compiler code already imports. I will rename the locals to properties, property and currentValue. I will rename the namespace to Fatr.Jobs and the local helper addTemplate to AddTemplate, following PascalCase for local functions. I will also drop the stray semicolon after the if block in that helper. It is an empty statement, so removing it changes nothing.

I am doing plain renames rather than adding compatibility aliases or an obsolete LoadVinTemplatesAsyc shim. Every caller can be updated together. Keeping the misspelling around would only prolong the inconsistency. The namespace change is the part that can break: every `using FATr.Jobs` has to become `using Fatr.Jobs`. Renaming the IVinDataStore member means its implementation and VinDetailCompiler must be updated in step. Any mocks or test doubles of IVinDataStore probably need a look too. Itteration and SetItterations on the zip entry builder become Iteration and SetIterations. The VehicleItterations type and the SetVehicleItteration method are probably renamed elsewhere as well, and I need to confirm that. The catch (Exception) { throw; } and the continue at the end of the loop body are redundant, so dropping them keeps behaviour the same.

Tests should show the behaviour did not move. SetVinPropertyIfNull should still fill a null or empty property. It should concatenate a new value that is not already there and ignore one that is, regardless of case. Template loading should still populate mappings through the renamed store method.